Devices whose order code marks them as version XA (for example HBFHAEAGNBA1BNN1XA, variant F) do not behave like the XG units the communication helper was written for. They already run in nominal mode, so setting nominal mode must be a no-op that still reports success. They also have no warm-start command: a reboot has to happen by committing the setting group edit, and the helper then waits for the device. Today these units get writes they do not support. The tests should use an XA device and check this behaviour.

Right now the helper treats every IED the same way. SetIedInNominalMode writes LD0.MMSLPRT1.UnitMod.setVal and pulses LD0.MMSLPRT1.SetCnfMod.Oper.ctlVal. RebootDevice writes LD0.LDEV1.WrmStrCmd.Oper.ctlVal and then waits. The existing tests set up an IED with order code HBFHAEAGNBA1BNN1XG, seed those data points with "1" and "0", and assert the values afterwards (2 and 1 for nominal mode, 1 for the warm start). On an XA unit those objects are the wrong path. Nominal mode is already active, and restarting is done through the setting group control block: writing LD0.LLN0.SGCB.CnfEdit reboots it.

So the helper needs to look at the version letter in the order code stored on the Dso under "OrderCode". I'll branch on that letter rather than on the device answering or not answering a write, because the order code is available before any traffic and says plainly which protocol applies. For XA, SetIedInNominalMode returns true without writing anything. RebootDevice commits the setting group edit, setting CnfEdit to 1, and then uses the same wait as before. Other versions keep today's path. I should check how the order code is parsed elsewhere, so the character position is read the same way in every place. I also need to decide what happens when the code is missing or too short. Falling back to the existing behaviour seems the least surprising choice.

In the tests, the fixture's order code becomes the XA one. The setting-rights test is renamed to SettingRightsAreReservedAndCommitted. It still checks EditSG and CnfEdit and that SetIedInNominalMode returns true, but it no longer seeds or asserts the MMSLPRT1 points. The reboot test becomes RebootCommitsAndWaitsForTheDevice: it asserts RebootDevice(ied, 3) succeeds and that LD0.LLN0.SGCB.CnfEdit ends up at 1. It would be worth adding a test that the XG path still writes WrmStrCmd, so both branches stay covered.